The sign-in info panel for linked companion games (The Last Vikings, Campaign Clicker, Desert Island Fishing) still refers to the old SocialType member names, and so do the social login icon and holder code. The SocialType enum now uses different names for these entries, and for Google Play and Game Center as well. The UI needs to be brought in line with the current names so that it compiles again. Each companion game must still open the right store page, show the right game name and give the right Viking-specific text. Two using directives in the panel are no longer needed and should go too.

Right now the panel switches on Icon.GetSocialType() to choose an ExternalLinks target. It uses SocialType.Selvanex_Viking, SocialType.CampaignClicker and SocialType.Fishing, and falls back to OPEN_STORE_PAGE. A second switch picks the display name, with "game" as the default. The Viking type also gets localized text through TextDB (StringID.VikingNowUnlocked or StringID.VikingHint), while the other games get built sentences. The enum members have been renamed to Vikings_UID, CampaignClicker_UID and DIF_UID, so these references no longer resolve.

The fix is a straight rename. Selvanex_Viking becomes Vikings_UID, CampaignClicker becomes CampaignClicker_UID, and Fishing becomes DIF_UID, in both switches and in both Viking checks. I'm not adding a compatibility alias or a mapping layer in the enum, because the rest of the UI is moving to the new names at the same time. In SocialIcon, Google becomes GooglePlayServices, iOSGameCenter becomes IOS_GameCentre, Aldezo becomes Selvanex, and Vikings and the other two games take the _UID names. In the holder, NONE becomes None and GameServices_Android becomes GooglePlayServices, and the LinkedGameAccountSocials checks use the _UID members. I'm also dropping the unused Spring.UI.Util and TwoButton usings. A build will tell me if either one was still in use.

The mapping has to stay one-to-one: DIF_UID is the fishing game and needs to keep OPEN_FISHING_GAME_PAGE and "Desert Island Fishing". The main risk is a missed member name somewhere. That would probably be a compile error rather than a silent change, unless an underlying value was reordered. A check should confirm that each companion type still resolves to its own link and name, that Vikings_UID still uses the localized strings in both the linked and unlinked cases, and that any other type still gets the defaults.